When a card pack or the daily legendary offer is bought in the shop, the won cards are not added to the player's collection, so the pack reveal shows outdated owned counts. Bought cards should join the collection before the reveal, the same way a market purchase does.

In ShopMng, the pack purchase copies each entry of the reply's pack rewards into rewardsObject, and those go to the reveal. The legendary purchase turns each entry of "rewards" into a Reward. Neither path touches CardsDB.Instance.CollectionCards. The reveal reads the owned copies to show what was won, so the won card is missing from that count, and the legendary card only appears after some later refresh. The fix is to call CollectionData.AddOwned(level, state, 1) for each won card as the rewards are read, matching what a market purchase does. I do it inside the existing loops, so the counts are updated before the reveal runs. For the pack I build a Reward from each raw object just to read its Card. A reward with no card, such as currency, is skipped by the null check.

The test signs the program in and swaps IRewardScreens for a seam that records the owned counts of the sample pack's cards when ShowRewards fires. It then checks that each count is one higher than before. It also buys the first legendary offer and checks that Rowan's count goes up by one.